In the scene controller's touch handling, the local variable holding the object under a finished touch is called `collider`, but it holds a GameObject, not a Collider. The name misleads readers and may clash with an inherited member name. Behaviour must stay unchanged.

Right now the update logic declares a GameObject local named `collider`, set to null. When a touch is processed, it casts a ray with `JalbenorUtils.Raycast2D`. If that hits, it stores `hit.transform.gameObject` in the variable, sets `processed`, and then passes the variable to `DoTouch`. The value is a whole GameObject, so calling it `collider` suggests the wrong type. If `SceneObjectBase` comes from a Unity component class, the name probably also shadows the inherited `collider` property, which makes the code even less clear.

I rename the local to `touchedObj`, which says what it holds. I change the declaration, the assignment inside the hit branch and the argument to `DoTouch`, and nothing else, so behaviour stays the same. The variable is local, so no other file depends on it. There is nothing new for a test to check beyond touch handling still reaching `DoTouch` with the hit object.